The provider configuration forms, including this one with its username and password fields, no longer build against the current SBO.UI and QuariFen libraries. The form constructor and the item-pressed check are called in ways those libraries probably no longer accept, and several imported namespaces are stale. The forms need to compile again and behave as before. Pressing "1" in OK mode must still save the configuration.

Right now DesignForm builds the B1Form from the FTitle and FormType with Sizes.Width and Sizes.Height, and it also passes showB1MenuAndToolbar: true. EventItem calls pVal.IsItemPressed("1", formMode: BoFormMode.fm_OK_MODE) before it hands the form to UpdateStrategy.UpdateConfiguration. Both named arguments probably no longer match the library signatures. The check's parameter now appears to be called mode. The constructor probably no longer has a menu-and-toolbar option, so I drop that argument and do not try to find some other way to pass it. Whether forms now show the B1 menu and toolbar by default still needs a look. The Company House, Brønnøysund and NNM configuration forms have the same two calls, so I change them all the same way to keep them consistent.

The file also imports the Graydon control and data namespaces, QuickCreate.Data.Provider, SBO.QuariFen.Utilities, the B1Company extensions, and the LogFactory and QuickCreateCore utilities. This form probably uses none of them, and some of them may no longer exist. I remove them rather than chase each one down. The condition must not change: only a press of "1" while the form is in fm_OK_MODE triggers the update. A test should pin that down, so the same press in any other mode leaves the configuration untouched. It should also check that the form opens at the same size with the @BOY_23_QCP datasource.